The accessor code reaches the compression helper under several different qualified names. Some files use a path under the RDClasses namespace and others use one under the Accessors namespace. This keeps the layers tangled and gets in the way of moving shared pieces around. I want every accessor to call a single shared compression helper, and any usings that are no longer needed should go. The wire format must not change, so carts, contexts and payments still round-trip with the server. Separately, the unit-extra-relations lookup checks the wrong success indicator on its server reply, and it needs to read that reply the same way the other ServerResponse calls do.

In this shopping-cart accessor, every direct call to the compression helper uses its full name, ZendaTec.RDClasses.Compression. That covers the context, the cart, payments, pause IDs, the transaction item documents, and every decompressed reply. A sibling partial of RDCoreCustomerAccessor reaches the same functionality through ZendaTec.Accessors.Compression, and a coupon/discount partial also uses the RDClasses path. The same operation is spelled several ways, and each spelling ties the accessor to a particular namespace that the helper happens to sit in. The file also has a using for ZendaTec.RDAClasses that nothing here seems to need once compression is addressed directly.

What I want is one canonical home for the helper, ZendaTec.Compression, with every call site pointing at it. I considered two lighter fixes. One is a using alias per file. The other is to keep the RDClasses path and rewrite only the Accessors-qualified calls to match it. Both keep the accessors depending on where RDClasses puts its utilities, and the alias approach scatters the choice across files. A neutral top-level name leaves one thing to move later. These accessors live in ZendaTec.Accessors, so ZendaTec.Compression is also short to reach. I am keeping the fully qualified form at each call. The rewrite then stays mechanical, and it cannot collide with a type or namespace that is also called Compression in one of the imported namespaces.

The calls themselves stay the same. Compress(obj, true), Decompress(bytes, type, true), .Result, .Successful and .ResultAsObject keep their current signatures, and the error handling around them is untouched: the null/unsuccessful checks that set shouldClearCart to false or return null, and the exceptions thrown when compressing the context or cart fails. I still need to check that CompressionResult resolves after ZendaTec.RDAClasses is dropped. It is probably defined next to the helper or reachable through the remaining usings, but I want the build to confirm it.

While going through the extras methods I noticed that GetUnitExtraRelations is treated like GetAllFdExtras and GetFacilityUnitTypeExtraRelations. It reads serverResponse.Successful and serverResponse.Result. Its reply is probably a ServerResponse, like the cart calls, so it should check Response == ServerResponses.Successful and decompress CompressedResult. I will fix that one method and leave the two neighbours alone, because they still use .Successful and .Result, which suggests their reply type really is different.

Other files have to move with this one. The customer accessor partial needs the same retargeting. Its copies of ShellUI, RD, Context, CompressedContext and CompressedContextApi, along with the [Serializable] attribute, are being removed from the partials. So I need to make sure those members are still reachable from the base or elsewhere, because this file relies on Context, CompressedContext and InstallIdentity. The coupon/discount partial also loses its [Serializable] attribute, and the large RDAccess-using file loses usings that are no longer needed. Any project that consumes the helper must reference wherever ZendaTec.Compression ends up.

Tests should pin down byte compatibility. A ShoppingCart, a DynamicsContext, a payment list and a List<Guid> compressed through the new path should decompress to equal objects, and the bytes should match what the server already accepts. Sell, pause and merge round trips against a stubbed RD should behave as before, including a null payment and an empty payments list. For GetUnitExtraRelations, a Successful ServerResponse should yield the decoded List<KeyValuePair<int,int>>, and any other response should take the else branch.